Every view model that downloads a document PDF repeats the same handling of the HTTP response: check the status, show the "Unable to get the PDF." toast on failure and return null, otherwise return the content stream. This should live in one shared place, so the behaviour and the message stay identical everywhere and are easy to change.

In this view model the PDF method builds the TransferOuts Pdf request, awaits client.SendAsync, and on a non-success status calls _dialogService.ShowToast("Unable to get the PDF.") and returns null. Otherwise it returns ReadAsStreamAsync of the content. The same block is pasted into many other view models: transfers, expenses, refunds, purchase orders, returns, inventory adjustments, sale invoices. The copies differ only in how the request is built, except that one holds the read task in a variable before awaiting it. I want one helper, ReadPdfStreamAsync, that takes the HttpResponseMessage and applies that check, toast and read. Each caller then keeps its own URL and request construction and just returns await ReadPdfStreamAsync(await client.SendAsync(...)).

I pass in the response, not the request. That way the helper does not care how each site builds its URI or message, and the callers keep their current structure. The helper probably belongs somewhere all these view models can reach, such as a shared base class, since it needs _dialogService. Where that lives still needs a look. Callers must still be ready for a null stream. A test should pin two cases. A failed status shows exactly that toast text once and yields null. A successful status returns the content stream unchanged.